The service helper methods create a ServiceController each time they query, start or stop a service, and they never dispose of it. Every status check, start or stop leaves the controller's handle to the service control manager open until the finalizer runs. The service helpers should release those handles as soon as each call finishes, without changing any method's results.

Four methods take a service name and build a new System.ServiceProcess.ServiceController for it. These are the one that returns a status description, the one that returns sc.Status directly, and the start and stop helpers. ServiceController is IDisposable, and none of the four disposes of it, so each call leaves an unmanaged handle waiting for finalization. Code that polls status often would pile these up. A using declaration on each local is the smallest fix. It keeps the existing try blocks, the catch of InvalidOperationException and the return paths as they are, and disposal runs when control leaves the try, on normal return and on exception alike. The null checks on sc stay as they are even though they are redundant. A caching approach would hold a handle open across calls and go stale, so a per-call using fits better.

In the status method, sc.Status is read before disposal happens, because the value is computed inside the scope. The start and stop paths probably wait on status after sending the request. That still happens inside the using scope, but I want to confirm the wait does not escape it. A test can run each helper against an unknown service name and check that the fallback results do not change.